The CallaNo/GaleForceMedia request for creditor invoice import detail ids is registered on the same GET filter paths as the request for the import ids themselves. Both old and new prefixes are affected. Neither read is reliably reachable. Each request needs its own route so callers get the ids they asked for.

Today CallaNoCreditorInvoiceImportDetailIdsRequest carries two GET routes, /integration/galeforcemedia/import/creditorinvoiceimport/filter and the deprecated /integration/callano/... twin. Their summaries talk about import ids based on filter values, which is the job of CallaNoCreditorInvoiceImportIdsRequest. The detail request looks like a copy that kept the import-ids paths and wording. With two request types on one verb and path, ServiceStack resolves only one of them, so one read is shadowed. I'll move the detail request to .../creditorinvoiceimport/detail/filter on both prefixes and reword its doc comment and summaries to say it returns detail ids of the given imports. I'll leave the import-ids request on its current paths so existing callers keep working.

Any client that uses the old path to get detail ids needs updating, and that still needs a look. The same clash shows up elsewhere, including the move-task, company-access cache and subsistence-allowance routes, so those get fixed the same way. A test should boot the CallaNo module and check that every RouteAttribute on both request types resolves back to that same type through GetRestPathForRequest.